A tone masker does not come out at the level set by its threshold. A masker with fThreshold 50 and peak amplitude type should peak at the calibrated amplitude for 50 dB. Right now its level is off, which makes masking experiments unreliable.

When the masker has a positive nFreq, the masker setup code fills temp2.buffer by calling Tone with mainmenu.MaxAmplitude as the starting amplitude. The other sound paths probably treat that argument as the buffer's own full-scale value and apply the threshold scaling afterwards, relative to that scale. mainmenu.MaxAmplitude is the menu's calibrated reference, not full scale. So the masker's base amplitude is likely scaled twice, or against the wrong reference, and it misses fThreshold. The fix I would make is to pass WaveBuffer.MaxAmplitude, the same full-scale constant the buffer uses. I would not add a compensating factor after generation, because that keeps two references in play.

The test builds a menu with a 250 Hz, 1000 ms peak-type masker at fThreshold 50. It runs one trial, then reads the masker buffer as 32-bit samples and takes the largest absolute value. That peak must lie between 0.99 and 1.0 of MaxAmplitude·10^((50−CalDb)/20). The lower bound of 0.99 allows for sampling not landing exactly on the sine's crest.